The reference standards screen needs to list details for the tools of a service order item: name, description, manufacturer, part number, serial number, asset tag, certificate number and service dates. Today only tools at the technician's own company's sites can be looked up. When the work is done for a client company, tools kept at the client's sites are also valid reference standards, and they need to appear too.

The public method in ToolRepository already returns GetMeasurementToolViews(toolIds, companyId).ToListAsync(). I want a single query behind it that can also admit a client company. It will take the tool ids and the company id, plus an optional clientCompanyId defaulting to null. It keeps tools whose Asset.Site.CompanyId equals either one. When no client id is passed, the comparison with null should never match, so existing callers keep seeing only their own company's tools. It stays an IQueryable so callers can compose on it before materialising, and it projects straight into MeasurementToolView instead of loading Tool entities.

The projection needs fallbacks, because tools are often only partly filled in. The name falls back from tool.Name to the asset description, then to the product name. The description falls back from tool.Description to the asset name, then to the parent product's name. The manufacturer falls back from AssetMaker to the product's manufacturer name. Assets without a product should simply yield nulls through the joins. Other callers that know the order's client company probably need updating to pass it, and that still needs a look. Tests should pin several things. Ids outside toolIds are dropped. Tools of an unrelated company are excluded. Client-company tools appear only when clientCompanyId is given. Each fallback chain picks the first non-null value.